The local variable in MonsterTruckPhysics that holds the hit MonsterTruckRigidbody is misspelled as "monsterTuckRigidbody". The misspelling makes the obstacle-detection code harder to read and to search. It should read correctly, and detection behaviour must not change.

Inside the raycast loop over raycastOrigins, a hit on vehicleLayerMask fetches the MonsterTruckRigidbody from the collider's attachedRigidbody. If that component is non-null, the loop sets forceStop and breaks. The local holding the component is named monsterTuckRigidbody, which is missing the "r" in "Truck". Searching for "monsterTruck" skips it, and it reads like a mistake. The variable's scope is limited to the if-block, so renaming it in both places is the whole change here. It is a pure rename, so the null check, forceStop and the break keep their current behaviour.

This is part of a broader naming cleanup. Elsewhere, GameManager's dif, clearedcars and carshit get clearer names. VehicleController's literal stopPoint default gets replaced with LaneController.DEFAULT_STOP_POINT, and that constant probably needs to exist there. No test is needed beyond compiling and checking that a truck still stops when a raycast hits another MonsterTruckRigidbody.